In the online-order import loop, the two local existence checks are stored in variables named lsdd_probe and lsdd_probe2, which do not say which table each one counts. Rename them so the duplicate-order check reads clearly, with no change in behaviour.

For each Td_Ls_Dd_1 head, the loop asks odbcDAL for two counts by head.id: GetLsdd1cCount and GetLsdd1Count. If either is above zero, the order is already held locally. It is then not inserted again, and only its state is pushed back to the server, after logging that the order exists and is being updated. The names lsdd_probe and lsdd_probe2 hide which count is which, so the "either table" rule in the comment is hard to check against the code.

I'll name each variable after the DAL method that fills it, lsdd1cCount and lsdd1Count. That is clearer than a generic pair like existsA/existsB. The condition stays the same: greater than zero on either count, joined with OR. The calls, the logging and the branch body stay as they are. This matches the naming cleanups going into the other BLL classes. Existing tests of the duplicate-order path should still pass: an order found in only one table still takes the update branch, and an order found in neither is still inserted.